Several test classes each carry their own copy of the same setup. One chain of menu commands starts a stage and skips the intro and countdown. One press-and-brake sequence parks the car in the next zone. One small loop steps the engine for a given number of seconds. The copies can drift apart, and the own-code test spells out the start sequence inline. I want these to be single shared helpers on the test session, so every test starts a stage, parks and advances time the same way.

In this test class, a private static Frames(seconds) loops while i < seconds / Host.Step - 0.5f and calls Engine.Frame(Host.Step) each time. That is roughly a round-to-nearest count of fixed steps. The car test also spells out the whole start chain: send Main ClickedStart, send Theme ClickedEasy, click 1, wait 0.2, send GameGUI ClickSkip, wait 3.1. PlayerTests, AdsTests and OnlineTests hold their own copies of that chain and of the Park sequence, and only the mode and stage differ between them.

I am moving the start chain onto Session as Play(mode, stage), defaulting to ClickedNormal and stage 1, and Park onto Session as a static array. Every caller then uses s.Play(...) and Session.Park. For the car test, the frame stepping should live on the session's host and be called as s.host.Frames(...), rather than through the static Engine, so it runs against the same host the session drives. I still need to check that the host exposes this method and keeps the same rounding rule. The test relies on exact timings: 0.3 seconds of braking must bring the speed to 0, and one second in reverse must reach -6 to two decimals. A different step count would break those asserts without any real regression.

The test should keep every assertion as it is. The speed bands near 10, 15 and 8, the zero speed after braking, the reverse speed, the reset to Vector3.zero and the position holding after Game.instance.Fail() together confirm that the shared helpers behave like the inline code they replace.